Several admin table-management pages, this one included, behave badly in three ways. If a page is opened with an empty "did" query string, it still tries to load a record instead of treating it as a new entry. The database connections opened to populate the form, and to check for duplicates before saving, are never closed, so connections pile up. This is worst when a query throws. After the delete-confirmation panel is cancelled, the Delete button does not come back. I want all three fixed the same way across the affected pages.

On load, the page reads Request.QueryString["did"] and calls populateform whenever the value is non-null. An empty string such as "?did=" therefore counts as a real ID. The page then runs a lookup for nothing and writes the empty value into bagID. Checking with string.IsNullOrEmpty treats empty the same as missing, which is what the branch means. The sibling pages need the same fix, including the one that reads strProvisioning_Ba_ID.

In populateform, the SqlConnection is declared and opened inside the try. The catch only writes the exception message to lblerror, so nothing ever closes the connection. The same is true of conn2 in the save path, which is opened when baID.Value is empty to check for an existing row. The outer conn there is already wrapped in a using, but conn2 is not. Wrapping each connection in its own using would be the obvious option, but it would re-indent large blocks, and conn2 is only created on one branch. I'll keep the changes small: declare the variable as null before the try, assign it inside, and close it in a finally when it is not null. Closing the connection also cleans up any reader left open when an exception interrupts the read. The null check covers the case where Session["cstr"] or the constructor throws before anything is assigned.

The cancel handler for the delete confirmation hides pnlConfirmDeleteContainer and the spacer and shows btnBASave again, but it never restores btnBADelete. That leaves the user with no way to delete. It probably gets hidden when the confirmation opens, so it should be made visible again here. The same handler exists on the other pages. Tests should check that an empty "did" leaves the form blank, that cancelling brings Delete back, and that connections are released when populateform or the duplicate check hits a SQL error.